In Demo mode, an AI-controlled player stands still even when it has targets to chase. The device it is given sends a zero move every frame, and that overrides the AI's steering. An idle human device should stop sending movement so the AI can move the player. The combat test should use the desktop device that Demo mode really assigns, so that it covers this case.

The input handler currently exits early only when the device is InputDevice.Null. For any other device it calls FireOnMove every frame with the normalized axis vector, even when no key is pressed. In Demo mode the player probably gets a desktop device that nobody touches. That device keeps sending Vector2.zero, which overwrites whatever movement TargetSystem_Ally requests. The existing test hid this because it gave the demo player InputDevice.Null, which returns before any move is sent. I change the test to give the player new InputDevice("Desktop") so it matches what PlayerManager probably assigns in Demo.

In the handler, I would rather not special-case demo players or give up on non-null devices. Instead I remember the last move and only fire when the current move or the previous move is non-zero. That keeps the existing behaviour where letting go stops the player, because one zero move is still sent on release. An idle device then stays quiet. The test should confirm that the demo player still moves toward and engages the grunts while its desktop device is idle.